A value with a unit reads inconsistently. One read back from its stored text knows its unit number but has no unit object. One built from a unit object reports unit number 0. Costing a technology, for example setup and run times in minutes, therefore cannot rely on either side being present.

Today AktEinheit simply returns the field aktEinheit, and EinheitID returns the field einheitID. A value parsed from text like "2.5;19" sets only the number, so AktEinheit is null. A value built as new WertEinheit(10, minute) probably sets only the object, so EinheitID is 0. Code that converts units, such as the costing, sees a missing unit, and code that stores the number writes 0. My fix is to have each getter fall back on the other field. AktEinheit looks the unit up with Einheiten.GetEinheitByID the first time it is asked, and EinheitID returns aktEinheit.ID when the number is 0. I make both getters complete themselves rather than changing every constructor, which keeps the stored text format untouched.

The lookup needs the database. So I only do it when einheitID is non-zero and Benutzerverwaltung.User.Current exists. Otherwise the value stays null, as before. A value with neither field set still reports 0. The unit loaded from the database also has to carry its kind, because conversion probably depends on it. So Einheit gains a constructor that takes a category, and the loader reads eKategorie. A test should cost one operation at 60 €/h with 10 min setup and 2 min per piece for 10 pieces. It should expect 30, and 33 with 10 % on resources.